In this order mapper, the BCCustomOrder being built is held in a local called `input`, yet it is the mapper's output: it is filled in, given remarks and lines, and then returned. The name misleads anyone reading the Åland remark, the dropshipment comment or the line loop. Sibling mappers already use `bcOrder` for the same object. Rename it so the code says what the object is, with no change in behaviour.

Right now the method builds a BCCustomOrder in a local named `input`. It sets the header fields, including externalDocumentNumber from the customerOrderNumber column. If shipToCountry in upper case is "AX", it appends the Åland note to orderRemark. If the dropshipment customer has a StaticCommentOnOrder, it appends that as well. Then it creates customSalesOrderLines, adds one Customsalesorderline per row of OrderLines, and returns the object. Nothing about it is an input. It is the order being produced, so the name sends a reader the wrong way, especially near the remark logic where "input" sounds like data coming in. Another mapper already refers to the same type as `bcOrder`, so I'll use that name to keep the mappers consistent and easy to compare.

A plain local rename is the whole job. I don't want to pull the remark or line-building into helpers or restructure the method here. That would mix behaviour risk into what should be a no-op. Every use has to move together: the initializer, both orderRemark updates, the AX check, the list creation, the Add in the loop, and the return. A missed one would fail to compile, so the compiler catches any slip. The name `bcOrder` has to be free in this method's scope, with nothing else already called that, so it doesn't collide.

Behaviour stays the same, so no new test is strictly needed. Existing tests, if any, should still pass. A useful guard would check that an AX shipment gets " OBS: Delivery country is Åland" on orderRemark, and that each order line row becomes one sales order line.